The money rules in the restaurant are wrong in several places. In the manager store, upgrading and assigning a manager take a different amount from the price printed on the row. The price also does not move on after an upgrade bought by watching ads. The "Watch Ads" upgrade is greyed out whenever the player cannot afford the dollar price. Thieves steal nothing from small balances and refund nothing when caught. The offline popup shows only one manager's earnings when several worked. Players should be charged, robbed, refunded and rewarded exactly what the game displays.

The tests for the job stories currently encode the wrong behaviour. After unlocking a manager with 400 dollars left, the upgrade test expects 300 afterwards. So an upgrade takes 100, while the row says the next cost is $ 150. The assign test starts at 99 and expects 49, which means assigning takes 50. The thief test starts at 2000 and only checks that the balance went down and then up. The offline test expects a single manager's reward of 53 to 70. I want the tests to state the displayed prices and the exact outcomes, and then fix the game until they hold.

The thief arithmetic has an integer-division bug in two places. The amount to steal is worked out as DollarsCount / 100 times a random percent, so any balance under 100 gives zero. The refund is (stolenMoneyCount / 100) * _refundMoneyPercent, so any theft under 100 refunds nothing. Multiplying first and dividing by 100 last fixes both. Random.Range on the float limits is still cast to int at the end, so the result truncates only once. With a balance of 90, the test can then read the stolen amount from the thief's dialog text. It checks that the counter dropped by exactly that much and that the amount falls between 1 and 36. After a tap, the balance should rise by stolen / 2, which assumes the refund percent is 50; I'll confirm that on the prefab.

Once thieves can take a share of any sum, every other test that counts dollars becomes fragile. I'd rather not loosen those assertions, so the test Session should gain an opt-in for thieves. By default, a scene-load hook sets _thiefSpawnChance to zero on each NPCFabric. It also zeroes _moneyToSteal on any ThiefBehaviour that already came in OnEnable. The hook must unsubscribe before it resubscribes, because Session is built repeatedly in one process. Only the thief job passes thieves: true.

For the manager store, the test should first assert that the row shows UpgradeCost $ 150 and AssignCost $ 75. After an upgrade it should expect 250 dollars, two stars and a next cost of $ 225; assigning from 99 should leave 24. The fix to what is actually charged probably sits in the store item and manager code, which still needs a look. In the manager item, the interactable check disables the button when DollarsCount < _upgradeCost even if _upgradeForAds is set. It must skip that case. After an ad-paid level-up, SetLevelData runs but the cost is never refreshed, so it also needs UpdateUpgradeCost. The ad-upgrade test can then click the button and expect two stars and $ 225, instead of waiting a minute for the price to come back. Other tests that unlock and assign with an exact budget move from 150 to 175, since assigning now takes 75.

Offline rewards: the popup's Init does _reward = reward. When each working manager reports its earnings, the last call wins. Accumulating with += makes the total reflect all managers. The risk is that _reward carries over between shows, so I need to check that collecting or closing resets it. The offline test then has to assign two managers before the restart. That means unlocking the second restaurant and a second manager's row, starting from 650 dollars. After 30 seconds away, the reward should be 155 to 210 rather than one manager's share.

The tests should pin exact dollar totals after each purchase and the exact theft and refund amounts. They should also check the happiness count is unchanged and that the combined offline reward really exceeds a single manager's.